Several export outputs come out wrong. With distance/azimuth/elevation output, the header columns are in a different order from the values. XYZ rows with a normal vector lack the trailing delimiter. When many features go into one IGES file, only the last feature survives. Feature headers stop appearing after any repeated type. A merged multi-item export with "compress to zip" is handled as a folder. Single-file zips can reference a path that does not exist. Exports must be internally consistent and complete so downstream tools parse them correctly.

I'm fixing a set of inconsistencies in the export routine. Each comes from the code writing one thing and describing another. The simplest is the Dist_Az_El format. In both the point-cloud branch and the per-point branch the header is written as Distance, El, Az. Each row writes s.Distance, then s.Az, then s.El. The rows are what consumers actually parse, so I'll make both headers read Distance, Az, El. In the same spirit, the XYZ line already ends its coordinate part with a delimiter. When a normal vector is present, the I, J, K values are appended without a trailing one. I'll add that delimiter so those rows end like the coordinate part. I still need to check that the no-normal branch also ends with a delimiter.

The IGES problem is more serious. For every feature the loop builds a fresh IGESFeaturesExporter, adds that one feature, and calls WriteExportedData(fileName). When the user merges everything into one file, fileName is the same on every pass. Each write replaces the previous one, and only the last feature survives. I could collect features into a list and build the exporter at the end. The exporter itself already accumulates through AddFeature, so the smallest change is to hold one exporter across the loop in merged mode. I'll write it once after the loop, using the final fileName, which in merged mode is the single target file. When ExportEachPointInDifferentFileChecked is set, I'll keep the per-feature exporter and write immediately, as today. Calling SetUnit again on the shared exporter is harmless because the unit doesn't change mid-export.

The feature-header logic has a sticky flag. The first time two features of the same type appear back to back, feature_header becomes false. Nothing ever sets it back to true, so a later feature of a different type gets no header. The intended rule is a header whenever the type changes from the previous feature. I'll assign feature_header directly from that comparison before updating lastFeatureType. Since lastFeatureType starts at FeatureType.None, the first feature still gets a header.

Error handling also has to account for merging. The generic catch deletes fileName and lets the loop continue. With one file per item that only drops the failed item. With a merged file it deletes everything written so far, and the following features then write into a half-built output. I'll return -1 from that catch when not exporting separate files, matching how IO failures already abort. I'll update the comment above the IO return so it describes both paths accurately.

Zipping branches on NamesToExport.Count() > 1 and then calls CompressAndDeleteDirectory on DirectoryPath. That is wrong when multiple points or features under PointsParentNode or FeaturesParentNode go into one file, because there is no directory of per-item files. I'll exclude that merged case from the directory branch. The single-file branch rebuilds the source path as the stripped DirectoryPath plus fileExtension. That only matches fileName when the extension the user typed equals the one the code derives. I'll use fileName directly for the entry and Path.ChangeExtension(fileName, ".zip") for the archive, which still yields "C:\out\a.zip" for "C:\out\a.csv". The stripping of DirectoryPath stays as it is, and I should check whether anything else depends on it.

Tests should pin down several things. A merged IGES export of two or more features should contain all of them. A feature sequence of A, A, B should produce headers for the first A and for B. Both Dist_Az_El headers should match the row order, and XYZ rows with normals should end with a delimiter. A merged multi-feature export with compression should produce a zip holding the one file. A single-file export whose typed extension differs from the derived one should still zip correctly. A generic failure mid-way through a merged export should return -1.